Several private method names in the account summary page are misspelled: GetPendingDraftsAysnc and GetCompanyDetailssAsync. The header comment that describes the call chain repeats the same misspellings. These typos make the chain hard to follow and hard to search for, and they clash with the clean names used elsewhere. Rename them to the correctly spelled forms. Keep the call order and behaviour exactly the same. The project is doing matching spelling cleanups in other files at the same time.

This page runs a fixed chain when it is online. GetClientDetailsAsync awaits GetPendingDraftsAysnc. That step leads to GetClientIdAsync, which awaits GetCompanyDetailssAsync with result.companyId and result.policyGroupId. That method then picks GetRecentlyCompletedTransactionsAsync or GetAuthorizationAsync. Nothing is wrong at runtime. The only problem is the two misspelled names, which also appear in the file's opening comment. Anyone grepping for "GetPendingDrafts…Async" or "GetCompanyDetailsAsync" either misses these methods or finds the wrong thing.

Both methods are private, so a plain rename is enough. I don't need a wrapper or an obsolete alias, because nothing outside this class can call them. Each has one declaration and one call site in the file: the await in the client-details step and the await after httpClientBase.GetCompanyDetails returns. I rename all of them together and also fix the header comment so it still matches the code. Because the renames touch only declarations, call sites and comment text, the chain order, the connectivity checks and the spinner handling stay unchanged. It is probably worth a quick search for string-based references such as nameof or reflection, though with private async methods that seems unlikely. The companion edits in other files are independent renames: SaveAuthorization, GetRefreshToken, VerifySecurityQuestionAnswer and the ApiUrl constants. They don't affect this page.

No new behaviour needs testing. The build has to compile, because a missed call site would fail there. If a UI or integration test walks the page, it should still show the spinner hiding and the three frames appearing at the end of the chain, with the same label outcome from the company details step.